When an ability with no piece condition pulls a random card from a hand, deck or graveyard onto the grid, it can pick a non-piece card. That leaves the entering piece null. Only pieces should ever be picked in this branch, as already happens when a condition is given.

Right now the branch with no piece condition fills l from Grid.Current[from, Me.Side].All_Card. That returns every card in the storage, including non-piece cards. The code then takes a random entry with Rand.Current.Next() % l.Count, removes it from the storage, and queues a GridEvent_Piece_Enter_Grid. If the chosen card isn't a Piece, the as-cast gives ThePiece as null, and the existing comment admits this. The other branch only ever collects pieces, so the fix is to make this branch filter the same way. I'll use the storage's predicate indexer with x => x is Piece instead of All_Card.

This keeps the empty check right. A storage holding only non-pieces now gives an empty l and reaches the early return rather than picking something invalid. I'll update the comment to match. A test should fill a hand with spells and pieces, run the no-condition path, and check that only pieces are ever removed and entered. It should also check that a hand with no pieces triggers no event.